Several things in the data viewer are broken or missing. Pressing Backspace or Escape in the mark list does not close the selected mark. The Image menu item does nothing, though users need to load a sample image from disk for the selected mark. Opening a scratch or visual-analysis project leaves the mark list and chart empty. For non-linear tests, the chart's X values use millimetres while the axis treats them differently. Closing the last mark leaves stale curves on the chart. Each of these should just work as a user would expect.

The key handler on listViewMarks reacts to Backspace and Escape by calling CloseFile with SelectedItems[0].Name. Everywhere else the mark is identified by the item's Text; SelectMark, for example, picks listViewMarks.Items[0].Text. The Name property is probably never set when the list is filled, so CloseFile gets an empty or wrong key and nothing closes. Passing Text instead makes the shortcut use the same identity as the rest of the form.

imageToolStripMenuItem_Click has an empty body. I want it to open an image for the current mark. I will allow this only while addImageToolStripMenuItem is enabled, because that item's enabled state already stands for "exactly one mark is selected". That way I don't have to repeat the selection logic. After the user picks a file, I pass it to Ai_SourceImageAcquired with CurrentMark, the same path an acquired image takes. Then I call addImageToolStripMenuItem_Click so the image is attached just as if it had been acquired. If the user cancels the dialog, nothing happens. Image.FromFile keeps the file open for the image's lifetime, which I should look at later, but it does not block this.

In SetChartLineData, each series chooses its X value per point. If ScratchFound is true it uses LateralPositionMm, otherwise Record. SelectMark scales the axis as millimetres only for a linear test whose scratch was found. So a non-linear test with a found scratch gets X values in mm while its axis is set up for records, and the curves land in the wrong place. I will compute the condition once before the loop, as ScratchFound and Parameters.Type == TestType.Linear, and use it for all six series. This fixes the mismatch and stops looking up Project.Samples["_ANON"][fname] six times per record. I am deliberately not changing SelectMark to follow the data. The axis rule there is the intended one, and the data should match it.

In SelectMark, a null Mark always entered the first branch. That branch did nothing when the sample set was empty, so the branch that handles an empty sample set, which by the comment is meant to clear the chart, was never reached from a null call. Closing the last mark probably calls SelectMark with no argument, which is why old curves stay on the chart. I will make the first branch require Count > 0, so a null Mark with no samples falls through to the empty-set branch. A null Mark with samples present still selects the first list item if the list has one, as before.

The two project-open handlers call InitializeChart and then replace Project.Samples["_ANON"] with what ScratchProjectOpened returns, and stop there. Nothing builds ChartLineData for the loaded samples or refills the mark list, so the UI shows nothing. After the assignment I will call SetChartLineData for each sample key and then SetMarkList, in that order, so the line data exists before the list can trigger a selection. I still need to check that SetMarkList does not select a mark before the data is ready, and that InitializeChart clears old ChartLineData, so that SetChartLineData's Add does not fail on a key that is already there when a second project is opened.

Tests should check that:
- Backspace or Escape on a selected mark removes it.
- Opening a project fills the list with one entry per sample.
- A non-linear test with a found scratch plots Record values as X.
- A linear test with a found scratch plots millimetres.
- Closing the last mark leaves an empty chart.
- The Image menu does nothing unless exactly one mark is selected.